The address-list grid code writes and reads cells by bare numeric positions: 0 for the registration number (Dn), 1 for the kind, 2 for the address-list or one-touch number, 3 for the short name and 4 for its reading. Nothing at the call sites says which column a number means. Any reorder or insert of a column would silently put data in the wrong place. The wanted outcome is that every access to these five columns names the column it means. The grid must look and behave exactly as it does today.

Each per-kind routine fills a grid row the same way: Email, IFax, Fax, IPFax and File. It writes the kind constant (KIND_EMAIL and so on) to Cells[1]. It writes either the one-touch Dn text or "宛先表" plus addrNo to Cells[2]. It writes the Dn, Cn and Cnread to Cells[0], Cells[3] and Cells[4]. After it puts the access code into the editing control, it moves CurrentCell back to Cells[1]. The group routine does the same. Other handlers also read these columns by number. The new-row check tests whether column 0 is null. The kind lookup reads column 1, and a "宛先表" prefix is stripped from column 2. The cut and delete guards compare the current column against 2, and the Return-key handler checks for column 1.

The meaning of each number lives only in the comments next to the assignments, and those comments are missing in several places. Because the same five positions repeat across many routines and files, a layout change would have to find every literal 0 to 4 by hand. Missing even one would quietly swap data between columns. That matters most for column 0, since GetShowDlg and GetAddressFromDn use its Dn as the lookup key.

I will index through the GridColumIndexNameAll enumeration, cast to int, using SeqNo, Type, AddressListNo, AddressName and AddressKana. I still need to look at its definition and confirm these members equal 0, 1, 2, 3 and 4 exactly, because the goal is zero behavioural change. I could look cells up by column name string through the DataGridView's Columns collection instead. That depends on designer column names I have not checked, and it costs a lookup on every cell. An enum keeps the integer indexer and makes the mapping explicit in one place. The cast is a little noisy, but it keeps every call site a plain integer indexer.

The comparisons need the most care. "2 < ColumnIndex" becomes "AddressListNo < ColumnIndex". That is only equivalent if AddressListNo is 2, and the strict less-than must stay strict. Otherwise the address-list column itself would become cuttable or deletable. The Return-key check on column 1 maps to Type. The comment there calls it the 宛先名称 column, which does not match; I will leave that wording as it is but note it. Comments that still say "column 0" or "column 2" stay true as long as the enum values hold, so I leave them.

For this to be worth doing, every hard-coded column index for these five columns has to move in the same pass. That covers the group row filler, the new-row and Subdbid parsing code, and the `dgvMain[col, row]` accesses in the validation code for IPFAX, FILE, EMAIL, IFAX and FAX. It also covers the context-menu, key handlers and delete path. Columns beyond index 4, such as the per-kind address fields, are outside this scope. They still need a look so that numeric and named indexing do not end up mixed for the same column.

A test should fill the grid with one address of each kind, with one-touch both on and off. It should then check that column SeqNo holds the Dn, Type holds the kind constant, AddressListNo holds either the one-touch text or "宛先表N", and AddressName and AddressKana hold Cn and Cnread. It should also check that after the access-code edit the current cell is in the Type column. It should confirm that cut and delete are still disabled on the address-list column and enabled to its right.